When an enemy is knocked down, the knockdown pose does not hold. The looping animation pass can replace it while the enemy is flying or lying on the ground. The knockdown animation should start after a delay measured in the enemy's own time. It should play from a chosen start point and at a chosen speed, and stay in place until the enemy stands up.

The enemy's animation controller keeps running its looped pass while the enemy is airborne or down, so any knockdown clip gets overwritten. I need a coroutine on EnemyBrain that waits for the delay. It should accumulate TimeUtils.GetDeltaTime(currentTimeScaleType), the same pattern DelayedLeap uses, so slowdowns affecting this enemy stretch the wait consistently. After the wait it enables enemyAnimation and calls PlayOnce with blend 0, the given speed, no extra delay and the given startTime. Then it yields one frame and disables the controller so the pose is left alone.

I chose a one-frame toggle rather than leaving the controller on with a guard: disabling it is what actually stops the loop from replacing the pose. The stand-up path has to switch it back on, and I still need to check that it does. It also needs a look whether a hit or death during the delay should cancel this coroutine. A test should pin down that the pose survives while the enemy is down and that the delay follows enemy time scale.